The import order of business objects is set by bare numbers such as 4, 1 or 1009, hard-coded in `UAImportPriority` attributes spread across many classes. This makes the relative order hard to see, check or adjust. I want all import priorities kept in one central place so that the ordering between reference books and documents stays consistent and easy to maintain.

Right now KatOrg carries `[UAImportPriority(4)]` as a literal. Its siblings do the same with their own literals: 1 for KatEd and KatDocReq, 2 for KatMCUsl, 10 for KatPeriod, 12 for KatDogovor, and values in the 1000s for documents such as Costing, Order and Decision. Nothing ties these numbers together. Someone adding a reference book has to scan every class to find a free slot and to make sure it imports before the documents that point to it. KatEd and KatDocReq already share 1, and I can't tell whether that is on purpose.

I'll keep the attribute as it is and replace each literal with a named constant per class on `GlobalConstant`, for example `KatOrg_ImportPriority`. That puts the whole ordering in one readable list. The constants must keep the current values exactly (4 for KatOrg) so import behaviour doesn't change. `GlobalConstant` needs these as `const` members, because attribute arguments must be compile-time constants. A test should check that the priority reflected from each class still equals its old number.